Merging sensor data loses shock event details that have no timestamp, because ordering silently drops them. A merge also breaks when the incoming data has no log file info or no raw configuration. Untimed details should survive, sorted first, and such merges should succeed.

Right now the `Ordered` extension for `LogShockEventDetails` filters on `timeStamp.HasValue` before sorting by time and then by descending value. Every caller that orders details therefore throws away untimed entries, including merges of existing data. That filter probably exists to strip the empty padding records that the Glog reader produces to fill the details up to their count. I'm moving that filtering to where the padding starts: the reader should skip a detail whose `Time` has no value instead of adding it. `Ordered` then only sorts. `OrderBy` on a nullable timestamp puts nulls first, so untimed details land at the front, and equal times still order the larger value first.

The merge path also dereferences `LogFileInfo.Raw` and the config's `Raw.release` and `Raw.version` without null checks. Newer data that lacks log info would throw, so those accesses need null-conditional handling. A test should merge data that holds one timed and one untimed detail with newer data that has no log file info. It should assert that both details are kept with the untimed one first, and it should check `ShockDetailsCount` and that the newer customer text wins.